The two quaternion interpolation helpers in the Utility namespace, QuaternionLerp and the spherical interpolation method after it, are hard to read and review. Their locals carry meaningless names like num, num2, num3 and flag, so checking the math against the standard lerp and slerp formulas means tracing every variable by hand. The slerp code also wraps its Acos and Sin arguments in redundant double casts. I want both methods to read clearly, with locals named for what they hold, while every result for every input stays exactly the same, since callers depend on the current numbers.

QuaternionLerp takes the dot product of left and right into num2 and the weight 1 − amount into num. If the dot is non-negative it blends the components with num and amount; otherwise it subtracts the amount-weighted right so the blend follows the shorter arc. It then multiplies each component by num3, the reciprocal of the blended quaternion's Length(). The spherical method below it computes the dot of q0 and q1 into num, sets flag and negates num when the dot is negative, then picks weights num3 for q0 and num2 for q1. Above 0.999999f it uses the linear weights 1 − amount and ±amount. Otherwise num4 is the Acos of the dot, num5 is the reciprocal of its sine, and the weights are the sines of the scaled angles times num5. The result is the weighted sum and is not renormalized.

The math is fine. The problem is only that the names hide it. num3 means the q0 weight in one method and an inverse length in the other, and num2 is a dot in one place and a weight in the other. A reviewer has to rebuild the formulas from scratch to see that they match the textbook versions. The existing comments already explain the hemisphere flip, the near-zero-angle fallback and the missing renormalization, but they refer to ideas the variable names never express.

I'll rename the locals to say what they hold. In QuaternionLerp, num becomes leftWeight, num2 becomes dot and num3 becomes inverseLength. In the slerp method, num becomes dot, flag becomes flip, num4 becomes angle and num5 becomes inverseSin. num3 and num2 become weight0 and weight1, matching q0 and q1. Indexed weight names fit better than left and right here because the parameters are q0 and q1. I'll also drop the explicit (double) casts inside the Acos and Sin calls. A float argument converts implicitly to double, and in each case the cast wrapped the whole argument expression. Writing (1.0f − amount) * angle without the cast still does the multiply in float and widens the product afterward, exactly as before. I'll keep the outer (float) casts on the results, because those narrowings are required.

The edge cases have to come through bit-for-bit. The dot >= 0 branch in lerp and the dot < 0 flip in slerp keep the same comparisons. The 0.999999f threshold is compared against the already-negated dot. The flip still negates only weight1 and never weight0. The outer parentheses grouping the dot sum in slerp stay as written, so the floating-point summation order doesn't change. I won't add normalization to slerp or a guard for the zero-length case in lerp. Both would change observable results, and this work is about readability only.

Nothing outside these two methods changes. The signatures, parameter names and return values are untouched. Because only the method bodies change, no caller needs a look for compile reasons.

A test should pin the outputs down exactly, not within a tolerance. It should run a fixed set of inputs through both methods and compare the component bits against values recorded beforehand. The inputs should cover a positive dot, a negative dot, nearly identical quaternions above the 0.999999f threshold, amount at 0, 1 and a midpoint, and non-unit inputs to slerp to confirm the output is still not normalized.